The Kundun boss test checks the personal tab (score 0, "Challenge" button) but never looks at the guild/alliance ranking tab. For a role that belongs to no guild, that tab should show "--" as the leader name and a guild score of 0. This needs test coverage so regressions in that case are caught.

Right now the Kundun test opens the panel with KundunPanel, checks the challenge label and the personal integral of "0", then clicks BtnDekaronKunDum straight away to enter Kundun's Lair. The alliance tab is never touched, so a role without a guild could show a stale or wrong leader name or score there and nothing would fail. The test role is probably guildless at this stage, which makes this the right spot to check the empty-guild display.

I'll click BtnNode/BtnAlliance and wait for the server reply 5305 CmdKDBossRankInfoRes with type=2, so the screen checks run only once the data is in. Then I'll assert that Label_LeaderName reads "--" and Label_FractionNum reads "0". Afterwards I'll click BtnPersonal to switch back, because the challenge button path that follows should run from the same tab state as before.